In the generated Java bindings for the Prisavio client, several wrapper methods create a temporary JNI local reference for an argument before calling into Java. Examples are the string passed to disconnect, the request id passed to Processed and Requested, and the action passed to the requestFor overloads. They free that reference only when the call returns normally. If the Java side throws, or the result conversion fails, the reference is never deleted. Callers that retry after errors can pile up local references. The temporary reference should be released on every exit path, including exceptions.

Today each of these bindings follows the same sequence. It creates a local handle, either with JNIEnv.NewString for string arguments or with JNIEnv.ToLocalJniHandle for the action object. It fills a stackalloc JValue array and makes the JNIEnv.Call*Method call. For object results it wraps the result with GetObject using JniHandleOwnership.TransferLocalRef. Then it calls JNIEnv.DeleteLocalRef on the argument handle and returns. The delete sits in straight-line code after the call. A Java exception surfaces as a managed exception through the call, and a failure inside GetObject would too. In either case control leaves the method before DeleteLocalRef runs. The comments near the delete even say that repeated disconnects should not build up local references, and that promise does not hold on the error path.

The cause is purely structural, so I want a try/finally around everything after the handle is created. The handle allocation stays outside the try. If NewString or ToLocalJniHandle itself fails, there is nothing to delete. The stackalloc, the argument setup, the call, the wrapping of the result and the return all go inside the try. DeleteLocalRef goes in the finally. I considered moving the delete to just before the call. That is wrong, as the existing comments already note: Java reads the argument during the call, so an early delete would pass a dangling reference. Catching and rethrowing would also work, but it duplicates the delete and is noisier than finally. Keeping the return inside the try is fine. The result is computed first, then the finally runs, so the order "call, then delete" is kept on the success path.

On edge cases: for a null action, ToLocalJniHandle yields a zero handle. DeleteLocalRef on that is probably a no-op, though I should confirm how JNIEnv handles IntPtr.Zero. The returned wrapper in Processed and Requested owns its own result reference through TransferLocalRef and does not depend on the argument reference, so deleting the argument in finally cannot affect what is returned. The existing comments move into the finally blocks and keep their meaning. The disconnect comment should say the string is released whether the call returns or throws.

The same pattern appears in the Config and Transaction namespaces and in other requestFor overloads: Consumer with and without requestCode, and the Kotlin Function1 variant. All of them get the identical treatment so the bindings stay consistent. Since these look generated, I should also check whether the generator template needs the same fix, or a later regeneration will undo it. Further bindings with the same shape probably exist elsewhere and need a sweep.

A test should call one of these methods against a Java implementation that throws, for example Disconnect with a reason string. It should confirm the exception still reaches the caller unchanged. It should also confirm that the local reference count does not grow across many failing calls. A success-path test should check that the return values of requestFor and Processed are unchanged.